The test for adding and removing databases in Tools > Associate Databases expects a DBC browsed in on the new row to land on channel 0. The wanted default is channel 1, and it should survive saving and reopening the project. The test also never checks that entering and leaving an existing database's channel cell leaves its channel alone. It should pin both behaviours so a regression in either shows up.

DatabasesAddedAndRemovedInTheDialogComeBackWithTheProject clicks through the grid. Row 0 is the sample database. Row 1 is a DBC browsed to on the new row, and row 2 is a second one. It then checks what DataBasesManager.Instance.GetDatabaseGridObjList() reports, both after OK and after SaveXmlFile and Start on the copy. Today it asserts "sample 1" and "powertrain 0", so it treats 0 as the channel a newly browsed DBC gets. That contradicts the intended default of channel 1. I want the test to state that default instead of the old value, so both assertions become "powertrain 1". Reading the sequence, column 4 is probably the channel cell, since the test already clicks it on row 1. The production code probably already gives new rows channel 1, because nothing outside this test is set to change. I should still look at how the dialog fills a new row's channel to be sure the expectation matches it.

I also want to cover the existing row. Opening a cell editor and then moving away can write back a parsed or default value. A click on sample's channel cell that reset it to 0 or to the new-row default would go unnoticed today. So I add a click on column 4 of row 0 right after the click on its name, before moving to row 1. The unchanged "sample 1" expectation then shows the channel is kept, both in the loaded list and after the project is reopened. I update the comment above the test to describe these channel expectations.